In the parking-alignment check of TrueParkingSpace, a local float is called `xxx`, which says nothing about what it holds. It stores how far the car's relative yaw is from 340 degrees. Rename it so the scoring logic reads clearly to whoever maintains or tunes the star thresholds.

The code computes carAngle as the absolute difference between the car's yaw and the hit object's yaw. It then takes two distances, geiDingAngel (distance from 20) and `xxx` (distance from 340). The comparison geiDingAngel >= xxx selects the branch where carAngle is nearer 340 than 20, which the comment takes to mean carAngle is 180 or more. That branch then awards stars and bili increments by deviation. The only problem is the opaque name. A reader has to work back through the subtraction to see that `xxx` is the counterpart of geiDingAngel.

I am renaming it to angleFrom340 and updating the single comparison that reads it. Behaviour stays identical: the same subtraction, the same >= test and the same branch. I am leaving geiDingAngel and bili alone for now to keep this local-variable rename minimal. It matches the other scripts, where `xx`, `zz`, `num1`, `ii`, `bb` and `aux` get descriptive names. No test needs to change beyond confirming the build compiles and the star scoring is unchanged.